The document-series edit form uses local variable names that do not say what they hold. In the save handler, `tipo` holds the series id read from DoSId, and `d` is the data-access object. In the copy-from-section handler, `s` holds the typed name. That makes the code slow to read and easy to misread; `tipo` even suggests the invoice type that the same method handles through the combo. The task is to rename these locals to names that match what they hold, changing no behaviour, in line with the similar cleanup in the other maintenance forms.

In the save handler I read DoSId from the first row of the bound DataSet into a nullable int called `tipo`. I pass it, defaulting to 0, together with the number from numericUpDown1 to CompruebaDocNum. Later a WSDal for "DocSeries" called `d` stores the DataSet. The name `tipo` is misleading because the same method switches on comboTipoFactura to set the invoice type. A reader could take the value passed to the duplicate check for that type when it is the series id. So I rename it `serieId`, and `d` becomes `dal`, the name the sibling forms are also moving to for their WSDal instances.

In the handler that copies data from the section, the typed name is saved in `s` before CargarDatos rebinds the row, then written back to textBox1. I rename it `nombre`, which pairs with `nume` beside it. I leave `nume` alone to keep the change to clearly vague names.

These are purely local renames, so every use inside each method has to follow: the `?? 0` argument, the setDataSet call, and the textBox1 reassignment. Nothing else should move. The focus-then-EndEdit order, the early return when the number check fails, the cache reload after saving, and Id being reset to 0 all stay as they are. There is no new behaviour to test. A build, plus opening the form once to save a series and copy from a section, should confirm the names line up. Any test that exists should keep passing unchanged.